Two problems in the license API client. Decrypted 3MF downloads land in a shared temp folder instead of the download directory the caller passed in. A bare refusal with no JSON body, such as a plain 401 on heartbeat, shows up as "invalid server response" instead of an authentication error, so a revoked device isn't recognised.

After AES-GCM decryption, the download path trims the last four characters of the file name. It then writes the bytes to a "GarraVel/decrypted" folder under the system temp path and ignores the downloadDirectory argument. Callers get a path outside the directory they chose. Instead, I'll write directly to Path.Combine(downloadDirectory, fileName) and drop the temp-folder creation. I still need to check that downloadDirectory is created earlier in the method. The test should assert the full returned path, not just the file name.

For responses, a body that fails JSON parsing drops straight to the JsonException catch and becomes an InvalidOperationException. That loses the HTTP status. The clean fix is to run the existing authentication check on the response before that fallback throw, probably passing null because there is no parsed payload. The helper probably needs a look to confirm it handles null and decides on the status code alone. The heartbeat test should cover a plain 401 with an empty body and expect ApiAuthenticationException.